The graph options and path-selection code in EditorModel is full of explicit interface casts on calls that the declared types should already support. Examples are `((IModelingElementManager)objmanager).DomainDataSet`, `((IModelingElement)element).Id` and `((IEditLabeled)element).Label`. The casts make each line hard to read and hide which interface really supplies a member. An interface mismatch also surfaces only at run time. The wanted outcome is that these members are reached straight through the declared types, with behaviour unchanged, across this file and the related editor and application files.

Right now the method that builds tree node models for a list of IDs starts from the first entry in `GraphElement.ElementManagers`. It takes that entry as an `IDomainElementManager`, then casts it to `IModelingElementManager` just to read `DomainDataSet`. For each ID it gets the manager for that element's type. It casts that manager to `IModelingElementManager` to call `Element`, and casts the result again to `IModelingElement` for `Id` and to `IEditLabeled` for `Label`. The earlier loop that collects type IDs uses the same `DomainDataSet` cast. Every one of these casts is checked at run time, and each exists only because the member does not appear to be reachable from `IDomainElementManager` or `IDomainElement` directly.

The cleanup I want relies on `IDomainElementManager` exposing `DomainDataSet` and `Element`, and on `IDomainElement` exposing `Id` and `Label`. That probably means those interfaces inherit from the modeling and labeling interfaces. That inheritance change belongs to other files, and it needs a look to confirm it is in place before these call sites compile. With it in place I drop the casts instead of adding local helper wrappers, since wrappers would only move the noise elsewhere.

The `as IDomainElement` after `manager.Element` stays. If `Element` returns something that is not a domain element, `element` becomes null and the next line still dereferences it, so that path behaves as before. The same pattern repeats in the neighbouring editor files, for example the tree model, the duplicate action and the label lookups. It also repeats in the application layer's `Commit` and label caching. A test should build a path that mixes element types and check the resulting labels, elements and de-duplicated type collection.